The achievements code has drifted from what it documents. The menu's unlock loop hard-codes the achievement count instead of following the shared total. Several comments misstate behaviour: one says "Always On Top" needs more than one minute when it needs 60. Another misdescribes how the language flag is cleared. A third wrongly ties the id of achievement 36 to the total. This should be tidied so that adding achievements stays safe and the comments can be trusted.

FindUnlockedAchieves in AchieveMenu runs `i` from 0 to below a literal 36. It reads "achievement_" + (i+1) into LevelLogic.unlockedAchieves[i]. Achievements already has TOTAL_ACHIEVES, and a comment there says it equals 36, so I'll bound the loop with that. Then the menu and the unlock logic agree on the count. I still need to check that the unlockedAchieves array is sized from the same value, or the loop could overrun it once the total grows. Going the other way, the platinum-medal block pushes TOTAL_ACHIEVES into achieveBuffer as the id of achievement 36. That is the wrong coupling: it is a fixed id, not "the last one". If the total ever changed, the popup would show the wrong achievement. So that call should use the literal 36, and its comment should go.

The rest is comment correctness and small cleanup. The "Always On Top" check is TOTAL_TIME_SPEND >= 60, so its comment should say 60 minutes or more. The case 18 note in the menu refers to the "(n/60)" count text, not a bar. The updateLangMan comment should say that Start fetches the manager and clears the flag. In ShowAchievement, the `b`/`c` locals only restate InGameGUI.SHOW_RESULT, and `else if (b == c)` is just `else`. Folding them keeps the same two popup branches. A test should check that unlock states load for indices 0 to TOTAL_ACHIEVES-1. It should also check that the platinum achievement still queues id 36.